When I start a conference from a chat window and then close the chat, the conference window stays on screen but stops working. New messages sent to it from other hosts never appear. A conference someone else invited me to does not behave this way, only one I start myself from a chat. A conference I start should keep receiving and showing messages until I close it myself, however long the chat that opened it stays open. The test suite should also fail, not hang, when a window can no longer respond.

Today, when the user clicks Invite, the Invite form builds the new conference itself with New Conference(_LocUniqueId), then calls Show and Activate. That puts the conference on whatever thread the Invite form runs on, which is the chat's thread, because Invite is opened from the chat. When the chat closes, that thread's message loop probably ends. The conference form still exists, but nothing pumps its messages, so a "CM" message addressed to its unique id never reaches the conversation box. An accepted invitation does not have this problem. It goes through frmPcMessenger.JoinConference, and OpenConferenceWindow then calls Application.Run on a new Conference, so that conference has its own loop.

I could keep the chat's thread alive after it closes, or marshal the conference onto the main form's thread. I would rather reuse the path accepted conferences already take, so both kinds live the same way. I make JoinConference Friend and call it from Invite with Nothing for host, user and message, passing only the unique id. OpenConferenceWindow then picks the single-argument Conference constructor when data(0) is Nothing. Invite finds the main form through Application.OpenForms("frmPcMessenger"), so that form has to be open. I still need to check whether Invite reads _objConferecningForm after this block, since it is no longer set to the new conference. The existing-window path, where a conference is already open and bNewWidnow is false, stays as it was.

The test helper Conversation currently uses Invoke. Against a form whose thread has stopped pumping, Invoke would block forever, and the regression would show up as a hung run. I switch it to BeginInvoke and wait up to 30000 ms on the handle. If the wait runs out, it throws a TimeoutException saying the window's thread runs no message loop, so the test fails with that reason.

The new test sends an "OM" from a user on this host, so the chat's invitation reaches a listening host. It opens the conference from the chat and clicks btnInvite. This host then also receives its own invitation, so two Conference forms appear, and the invited one is the one with lblMessage. The test closes that one, then the chat. It reads _LocUniqueId by reflection and sends a "CM" from another address. Finally it polls until the conversation contains "erin : still here", then closes the conference.